After the app resumes from a pause, the video seeks back to where it was paused. That part is fine. The problem is that every later prepare of the video also jumps to that old spot, when it should start from the beginning. Separately, the video texture is never released when the component is destroyed, so it leaks memory.

Right now mSeekPosition gets set in OnApplicationPause. When the player becomes ready, the code seeks to it if it is greater than 0.0f, and nothing ever clears it. So the restore fires on the first prepare after a resume, as intended, and then again on every prepare after that. A fresh playback lands at a stale offset. The simplest fix is to treat the value as a one-shot: reset it to 0.0f right after calling SeekTo. The existing greater-than-zero guard then skips later prepares on its own, and I don't need a separate flag. I still need to check whether other code reads mSeekPosition expecting it to persist.

For teardown, the destroy path calls mVideoPlayer.Deinit() but leaves mVideoTexture alone. I'll add a null-checked DestroyImmediate after it, so the texture is freed even when the player itself was never set up.

A test should cover two things. First, pause, resume and prepare twice: only the first prepare seeks. Second, destroying the component frees the texture.